After a contact is picked from the contacts box while returning to an earlier pane (IsLastView set), the previous pane reappears but the compose-SMS pane stays visible. Both show at once. The compose pane should be hidden when the user is sent back to the previous view.

GetBack handles the contact picker's result. When both obj and Sms are non-null, it overwrites Sms.address with obj.ContactsNumber. If IsLastView is set, it restores the pane recorded in _isLastView, for example by setting IsSmsDetail to Visible. After that it collapses IsContactBox. Nothing in this path touches IsSmsCreate. So when the user returns to the recorded pane, the compose pane stays on screen alongside it. The comment at the top of the method even states that the compose pane is not collapsed here.

The fix is to set IsSmsCreate to Collapsed inside the IsLastView branch, after the recorded pane has been restored. I keep it inside that branch because when IsLastView is not set, the picker was probably opened from compose, and compose should stay visible. I also update the comment to match.

A test should cover two cases. With IsLastView set and the detail view recorded, IsSmsDetail should end up Visible and IsSmsCreate Collapsed. With IsLastView unset, IsSmsCreate should keep its current value. In both cases the address is replaced by the picked number.